The SVG overlay tests check the root element's width, height and viewBox with a clumsy repeated pattern: an array of expected values compared to a projection over an array of attribute names, copied into two tests. The same joining logic also sits inline in the Shapes helper. Tidy this so root attribute assertions read as one short, clear expectation, and there is a single way to read several attributes from an element.

Right now Shapes takes an element name plus attribute names, and for each matching descendant it joins the attribute values with a space inline. Separately, the frame-size test and the custom-frame-size test each build a three-element expected array and compare it against a Select over "width", "height" and "viewBox" on the document root. It is the same operation, reading attribute values off one element, done two different ways, and the array form is noisy. I'll pull the per-element join out into a small static helper, Attributes(element, params names), and have Shapes use it, so both the descendant shapes and the root element go through the same code.

With that helper the root assertions become single string comparisons, such as "1280 720 0, 0, 1280, 720". Because viewBox already contains spaces and commas, the joined form mixes separators, but the expected literal stays unambiguous since each position is fixed. A missing attribute casts to null and string.Join treats it as empty, which is how Shapes already behaves. The tests should still pin the exact width, height and viewBox for both the default 1280×720 frame and the 640×480 override. No production code needs to change.